The ingredient overlay dialog still uses the old overlay vocabulary. It tells the sample processing wizard it was opened from site or customer parameters rather than from an ingredient overlay. It decides whether the wizard touched the ingredient with an outdated target value. It colours analysis cells from overlay flags that no longer match the shared overlay modes. It needs to report its real origin, react to the current processing target, and colour inherited and calculated-range values consistently with the other analysis grids.

Today the dialog picks the wizard origin from `CurrentOverlay.SiteId`. Any value other than -1 counts as a site overlay and yields `SiteParams`; otherwise it yields `CustomerParams`. Those origins describe the site and customer parameter screens, not an ingredient overlay, so the wizard cannot tell it was launched from here. I keep the same site-or-customer split but point it at the ingredient site overlay and ingredient customer overlay origins.

After the wizard returns true, the dialog checks `ProcessTo` against `SampleProcessingTo.Ingredient`. Only then does it set `_hasPendingAnalysisChanges` and raise `IngredientChanged`. The target is now expressed as processing into an existing ingredient, so the comparison has to use that value. Otherwise the dialog would never notice the wizard wrote analysis values into it.

The cell decorator tests `ParentValue` first for yellow, then `CalculatedValue` for dark orange. Other analysis grids are moving to a shared set of overlay modes such as Overlay, Inherited and InheritedBase, and price grids are moving to Overlay and Inherited, so ParentValue and CalculatedValue should give way too. Here inherited values are yellow and calculated ranges dark orange. The yellow-first precedence stays, so a cell carrying both flags remains yellow. The comment above the check still names the old flags and probably needs a look.

Other files need matching work: analysis view models drop the trailing null arguments to `FolderNavigationViewModel`, and the batch processing decorators gain an explicit row type. Tests should pin down both origins for a site id of -1 and not -1. They should check that the change event fires only for the existing-ingredient target, and that decoration colours come out right for each flag alone and for both together.